When removing the attached UML model from a solution, the confirmation box does not say which model file is meant. It should name the attached model's path. Deleting a project's model connection should also work, not fail, when no model repository is loaded.

The remove branch checks theSolution.IsEAPAttached() and then shows LanguageMap.ARE_YOU_SURE_YOU_WANT_TO_REMOVE as a fixed string. I'll pass it through string.Format with theSolution.AttachedEAP(), so the user sees the path before confirming. The resource text probably needs a {0} placeholder, which I still have to check. On Yes, SetEAP(null) clears the model as before. Separately, after proj.DeleteConnection() the code calls theEARepository.GetPackageByGuid. theEARepository can be null, for example when connecting to the tool fails, and then that call throws. A null-conditional call gives a null Package, so the existing Package != null check skips the tree update. That is simpler than wrapping the block in its own guard.

A test should run the remove command and check three things. The dialog text must contain the formatted message with the model's path. AttachedEAP() must be null afterwards. The command text must switch back to "attach".